For partner-contract vehicle accounts (e.g. Nissan), the purchase-quote question ("Later" / "Now") never shows up on the vehicle account details screen. Customers should be asked on opening such an account whether to get their purchase quote now or later.

The Account response model marks ContractType as JsonIgnore. So the server's "contractType" value is never read, and the view model's partner-contract branch never builds the purchase-quote question for real accounts. Only code that sets the property by hand could trigger it. I need to map it with JsonProperty("contractType") and drop "contract" from the doc comment on the locally-held fields. There are two more problems. The view model raises the interaction during Prepare, before any view is bound, so nobody hears it. It should keep the question and raise it once on the first ViewAppeared. Also, the iOS view never binds PurchaseQuoteQrdAlertInteraction, so it needs a handler that shows the alert with a "Now" confirm option.

The test should build the account by deserializing JSON that carries "contractType":"Nissan", rather than setting the property directly, so the mapping itself is covered. It should subscribe after Prepare and call ViewAppeared before answering. That pins down both the deserialization and the timing. Raising the question only once keeps it from being asked again each time the screen reappears.